In the mentor panel's message rendering, the local holding the "내 요청" separator string is called `request`. That reads as though it holds the user's request text, when it is actually the marker used to split context from request. It should be renamed to say what it holds, so the splitting logic is easier to follow. Behaviour must not change.

The code stores the literal "\n\n내 요청:\n" in a variable named `request`. It then uses `LastIndexOf` to find the last occurrence. For non-assistant messages, it slices from `separator + request.Length` so the card shows only the text after the marker. The name is misleading because the thing sliced out is the real request, and the variable is only the delimiter. I rename it `request_marker` and update both uses, the search and the length offset. I leave the logic alone: ordinal comparison, the last-occurrence rule, assistant messages shown whole, and the expander branch.

This fits a wider pass of renaming locals for clarity across files, like `p` becoming `response` and `s` becoming `width`. A test should pin that "ctx\n\n내 요청:\nHi" from a user renders "Hi" with "ctx" in the expander. It should also check that an assistant message containing the marker renders unchanged.